Two controller routines misbehave. GetErrorCodes numbers single faults from wherever the multi-fault scan stops, so codes shift whenever the top multi bit is clear. UnlockParameterAccess reports success only when register 258 reads 2, whatever level was asked for. Both results should be reliable.

In GetErrorCodes, triggerCount is incremented once per bit while faultMulti is halved. The single-fault loop then reuses that same counter, so single-fault numbering depends on the highest set multi bit. The numbering is only right when bit 16 happens to be set. With 203 = 0x0001, single faults 0 and 2 of register 202 would come out as 2 and 4 instead of 17 and 19. Single faults follow the 16 bits of the multi word, so I reset triggerCount to 17 before the single loop rather than trying to pad the multi loop.

In UnlockParameterAccess, the final check returns whether the cached 258 equals 2. That is wrong for levels 1 and 0, and the cached value may also be stale. I enqueue a read of 258 and wait until it equals the requested level, bounded by connectionTimeout. I also chain the level-1 branch to the previous one with else-if so that only one branch runs.

Tests should check codes {1, 17, 19} and that each level returns true, with 258 equal to the level and 500 equal to 1.